The SQL Server data helper has several faults that make it hard to rely on. The parameterised-query log shows placeholder names instead of the filled-in values. The multi-statement method runs its statements with no transaction, so a failure midway leaves earlier changes committed. Its log entry names the wrong method and does not list the statements. A failed XML conversion still reports success with null data. The reader method hands back a reader that is not set to close its connection. Logging a stored-procedure parameter whose value is null throws. The helper should behave as its comments promise and match the other backend.

In lngGetDataTableWithParameters, strSQL is passed through strGetSQLServerSQLPara before anything else runs. That call turns the '?' marks into @1, @2 and so on. The log call then hands this converted text to m_strGetLogSQL, which fills in '?' marks, so it finds none to fill. I will keep a copy of the statement from before the conversion and log that copy. The converted text still goes to the SqlCommand, so the statement that executes does not change.

The method that takes an array of statements is documented as running them on one connection. Its comment says that a failing statement stops the loop, but the statements that already ran stay applied. The other backend's helper already wraps its batch in a transaction and rolls back on the first failure. I will do the same here. I open a SqlTransaction after the connection opens, pass it to each SqlCommand, commit after the loop, and roll back in the catch block. The rollback only runs when trans is non-null, because Open or BeginTransaction can fail before there is a transaction. I will also update the summary so it says "in one transaction". The log line needs fixing too. It is labelled lngExecuteSQL, and it concatenates the string array directly, so the log shows the array's type name and none of the SQL. I will give it the correct method name and join the statements with line breaks. The other helper is also changing its overload to add up each statement's row count, so lngRecordsAffected means the same thing in both.

In the XML method, a comment admits that DataTable2Xml can return null while the method still returns 1. I want the failure to be visible to the caller, so when strData is null the method sets rows to 0 and returns 0. That matches the empty-table branch just above it and the same change in the other helper. I considered throwing instead, but callers already check the return code, so a return code is the least disruptive signal.

The reader method calls ExecuteReader with no options. The finally block probably closes or disposes dbConn, which would leave the caller holding a reader over a closed connection. I will pass CommandBehavior.CloseConnection, so closing the reader also closes the connection. I will then set dbConn to null after the reader is created, so the finally block does not close it. I still need to check that the finally block's null checks handle this, and that it does not dispose the command in a way that affects the open reader. If ExecuteReader throws, dbConn is still set, so the existing cleanup still closes the connection.

In lngExecSPWithParameters, the log loop calls Value.ToString(), which throws on a null value before the connection ever opens. A null value is a normal input. Convert.ToString returns an empty string for null, so I will use it there. The other helper's parameter log gets the same change.

Tests should check several things. The log entry for a parameterised query shows the real values where the '?' marks were. In a two-statement batch where the second statement fails, the first statement's effect is not present afterwards. The batch log names lngExecuteSQLWithTrans and lists every statement. A null stored-procedure parameter value is logged without an exception. A forced XML conversion failure returns 0 with rows at 0. A reader returned by the method can still be read after the method returns, and its connection is closed once the reader is closed.